Returning from the hero status screen behaves wrongly when the screen was opened from the party screen. It should go back to the party screen and do nothing else. Right now it also runs the hero screen's own tidy-up, and holding Android's back key can fire it more than once. Separately, the "tenth hero at level 99" and "thirtieth hero at level 99" achievements must be granted no matter how the level is reached, by the ten-level button or the single-level button. Both behaviours need test coverage so they stay fixed.

In HeroStatus.Return, the first branch handles the party case. It clears General.PartyToHeroStatus and starts loading "party". The next check is a separate if. It asks whether the active scene is "hero" and PartyToHeroStatus is 0. By then the first branch has just set that flag to 0, and the scene is still "hero" until the load finishes. So both branches run: the tutorial status is reset and the hero-screen cleanup happens while we are leaving for the party screen. Making the second check an else-if fixes this, and the flag needs no reordering. In Update the Escape check uses GetKey, so a held key calls Return on every frame. GetKeyDown fires once per press.

For the test I open status on hero 5 and set PartyToHeroStatus to 1, then call Return. I wait for "party" to arrive, run half a second, and assert the active scene is still "party". That would probably fail if the hero cleanup interfered.

I want the level-99 count achievements tested from both entry points. In the existing max-level block I first set heroes 10–18 to level 99. Hero 5 reaching the cap through LvUp10 is then the tenth, so achievement 40 should be set. Then heroes 19–38 go to 99, and a single LvUp on hero 1 should make it the thirtieth and set 41. Hero 5 is already at 109, and the test assumes it no longer counts. The comment should say so, because the boundary depends on heroes above 99 being excluded.